Running zRailing or zRailingSide a second time while that command's dialog is still open leaves a shaded mesh preview in the viewport after the dialog is cancelled. Cancelling should leave a clean viewport, with no railing preview left behind, however many times the command was started.

This change only adds a test, so the fix itself probably lives elsewhere or is already in place, and this test is what guards it. The scenario is to draw a line and start the command on it with SelLast and Enter. Then I start the same command again while the first dialog is still open, and click Cancel. The suspicion is that the second invocation registers its own preview, or replaces the first one's reference, so cancelling clears only one of them and a DrawMeshShaded call keeps running in the display pipeline. I still need to check how the railing commands hook their preview drawing to confirm which of these it is.

I write it as a Theory over both "zRailing" and "zRailingSide", since they probably share the dialog and preview machinery and either could leak. The assertion is only that the "Viewport" output contains no "DrawMeshShaded" once the dialog closes. It does not check how many dialogs are open or what was baked, so it stays narrow.